Cached FHIR access tokens have the wrong lifetime. The cache treats the token's ExpiresIn as minutes and drops an hour from it, so short-lived tokens expire at once and normal ones linger far too long. Cache entries should follow the server-given lifetime in seconds, with a small safety margin.

Right now the cache expiry is set with DateTimeOffset.Now.AddMinutes(token.ExpiresIn - 60). ExpiresIn is probably the OAuth expires_in value, which is in seconds, so reading it as minutes is the bug. A typical 3600 becomes 3540 minutes, about two and a half days, and the entry outlives the real token. Any value of 60 or less gives an offset now or in the past, so MemoryCache.Default.Set stores an entry that is already expired, and every call misses the cache.

I'll switch to AddSeconds and subtract a 60-second margin so the token is refreshed a little before the server rejects it. I can't subtract blindly, though. Lifetimes of 60 or less would again land at or before now, so for those I use ExpiresIn unchanged. The null check and the Create(token.Token) call stay as they are.

Tests should check that 3600 gives an expiry about 3540 seconds out, that 30 gives about 30, and that 60 gives about 60. The comment above the call needs rewriting to say seconds. Other places that read ExpiresIn may make the same minutes assumption and still need a look.